The startup code in the program entry point labels its phases with numbered comments ("1.", "2.", "3."). The numbering adds nothing and goes stale when steps are added or reordered. Drop the numbers and keep the descriptive labels, with no change in behaviour.

The entry method runs its startup in order: it verifies the running executable with `AntiCloneShield.VerifyCurrentProcess` and returns `AppConstants.CloneBlockedExitCode` on failure. It then builds a mutex name from a hash of `CanonicalInstallDir` and finally calls `Application.Run(new MainForm())`. Each phase has a heading comment that starts with an ordinal. Between them sit unnumbered explanatory comments, such as the note that the folder check runs before the single-instance lock. So only some of the comments are numbered. The order itself is carried by the code and by those notes, not by the digits. If a step is inserted or moved, the ordinals have to be renumbered by hand or they quietly mislead.

I keep the descriptive text and remove only the leading "1. ", "2. " and "3. ". I don't rewrite the headings as prose, because the wording is already clear. No code changes, so exit codes and control flow stay identical. I still need to check whether any other comment or doc refers to these steps by number. No test is needed beyond confirming the build.